The scene-loading timing fields on UIManager, CCNOW and VVNOW, have names that say nothing about their purpose, so anyone reading the "Before Scence time" log line must trace the code to work out what is measured. They should carry descriptive names so the timing is easy to follow and maintain.

UIManager keeps two static DateTime fields. CCNOW is set to DateTime.Now by BattleBeforeLoadingController when the CrossScenceLoading callback starts. VVNOW is set in UIManager.Start. When Log.business is on, Start logs the gap between the two in milliseconds. So CCNOW marks when the scene load begins and VVNOW marks when UIManager starts. I'll rename them sceneLoadStartTime and startTime and leave the arithmetic, the log text and the Log.business condition as they are.

Renaming is enough here. Wrapping the timing in a helper is tempting, but that would touch the loading flow for no real gain. Both fields are public static, so the BattleBeforeLoadingController assignment has to change with them, and I still need to search the project for any other reads or writes of CCNOW or VVNOW. If anything is missed, the build will fail rather than misbehave, so a clean compile is the main check. While I'm at it, I'll give the unclear loop variables in Live's battle log (asaa and aksa) clear names too.